The log uploader always sends logs to the fixed development or release base URL. Deployments that redirect server traffic through a configured URL overwrite still send logs to the hard-coded host. Log uploads should honour the same server URL overwrite that other server calls use.

Today the logger's initialization picks the base URL by checking useDevelopmentLogServer and choosing between BfLogger.BfConstParam.BFIRST_SERVER_BASE_URL_FOR_DEVELOPMENT and BFIRST_SERVER_BASE_URL_FOR_RELEASE. It passes that constant directly, next to the app ID, product version, log version and user log directory. Nothing in the application settings can change it. The consent-management path is being moved onto ApplicationSettings.ServerInformationData.ApplyServerUrlOverwrite, so logging should go through the same function and both stay consistent.

I keep the development/release choice as it is and only wrap its result in ApplyServerUrlOverwrite. That leaves the constants as the default and lets the overwrite replace them. I don't add a second logger-only override setting, because two ways to configure this would probably drift apart. One edge case still needs a look: if settings are not loaded when the logger starts, the call must not throw. A test should check that, with no overwrite set, the URL passed is the selected constant, and that with an overwrite set, the rewritten URL is passed.